In the tile rendering routine, the paint objects for the error tile have misleading names. The one called `red` actually paints blue. `yellow` is named after its colour rather than its purpose. Anyone changing the error tile's appearance is likely to be confused. The paints should be named for what they draw, and the rendered output should stay exactly the same.

The rendering routine creates two SKPaint objects near its start. The one named `red` has its Color set to SKColors.Blue, IsStroke on and StrokeWidth 4. `yellow` is stroke yellow with width 2 and TextSize 40. Both are used only in the catch block that draws an error tile. DrawRect outlines the tile with the first paint, and DrawText writes "Err" at the tile centre with the second. The name `red` no longer matches the colour, probably because the colour was changed at some point without renaming. Anyone reading the catch block would expect a red border.

I could set the colour back to red to match the name. That would change visible output, though, and the blue may be intentional. Renaming to purpose-based names, `errPaint` and `errTextPaint`, avoids colour-tied names going stale again. Every property stays untouched, including the per-call creation the comment asks for. The only references are the two draw calls, which I update. It is still worth searching the rest of the method for other uses. No behaviour changes, so the main check is that it compiles and that an error tile still shows a blue border with yellow "Err" text.